The farm tree form and the item-collection class carry clutter that makes the code harder to read and review. Node variables are assigned but never used. Service and server objects are cast to the type they already have. The loop over farm servers names its item `service`. Temporaries such as `sbe` and `spl` exist only to be copied once. I want this tidied so the code states plainly what it does. The tree, node labels and tags, the web application lookup and the field-change dialog must all behave exactly as they do today.

The form's start-up code builds the "SharePoint Farm" root and three child placeholders: "SPWebServices", "SPServices" and "Servers". It stores each child in `node1_1`, `node1_2` and `node1_3`, and none of them is read afterwards. The expand handler adds nodes for web services, other services and servers. In doing so it writes `(service as SPWebService).TypeName` immediately after an `is SPWebService` check, and `(service as SPService).TypeName` on what is probably already an `SPService`. It also writes `(service as SPServer).DisplayName` inside a loop already typed as `SPServer`, and that loop's variable is named `service`. The "SPWebApp" branch reads the parent node's GUID, fetches the service into `sbe`, then casts `sbe` into `wsv`. The field-change path declares `itemSet` and assigns it three lines later. In the item-collection constructor, `spl` exists only to be copied into `this.list`.

None of this is a bug. The cost is readability. Casts on objects that already have the target type make a reader look for a type subtlety that isn't there. A server loop variable named `service` reads like a copy-paste slip. Each of these is trivial alone, but together they hide what the expand handler actually does.

I'll make the smallest edits that keep the meaning. I'll call `AddNewNode` without keeping the results, use the loop variable directly, rename the server loop variable to `server`, and declare `itemSet` and `wsv` at the point where they get their values. The same goes for `this.list`. I considered going further, for example splitting the tag once into a local array instead of calling `Split('^')` three times. I'm leaving that out so this stays a pure tidy-up that is easy to verify.

On edge cases, dropping `as` could only matter if it produced null. Here every `as` either follows an `is` check or targets the loop variable's own type, so null cannot occur. The direct `(SPWebService)` cast on the lookup result was already there. Folding the lookup into it keeps the same behavior if the GUID names a non-web service: an invalid cast exception, as before. Reading `TypeName` and `Id` straight from `service` relies on those members being on the base type. The non-web-service branch already reads `TypeName` through `SPService`, which suggests it is, but the compiler will confirm. I also need to check that nothing else refers to `node1_1` through `node1_3`. They are locals, so that is almost certainly fine.

No new behavior needs a test. A check should confirm that expanding each of the three top nodes still yields the same labels and tags. That includes web service nodes tagged with the service GUID, which the "SPWebApp" branch depends on. Expanding a web application node should still list its sites. Opening the field-change dialog from a list node should still target the same site, web and list, with the selected item IDs.